Reading an STB file in which a steel brace section element has no child nodes crashes with an index-out-of-range error. The reader does this while deciding the brace variant from the first child. Such a section should load without an exception and be treated as having no recognised variant.

The brace variant is chosen by switching on stbNodes[0].Name, and again on its upper-cased name in the case-insensitive pass when ReadUpLow is false. Both index the collection with no check, so an empty stbNodes throws before any flag is set. The fix is to guard both switch expressions: use the first child's name only when stbNodes.Count is above zero, and otherwise switch on an empty string. That string matches no case, so bl2 and the other flags keep the false values they were reset to just before.

I could wrap the whole block in an early return. But the code after the switch probably still needs to run with all flags false, and a guard inside the expression changes nothing else. The loop over the children should run zero times on an empty list, though I still need to confirm nothing later assumes a flag was set. A test should load a brace section with no children and check that it loads without an exception and that every variant flag stays false.